Serialization flags on entity properties use a scattered set of per-format names such as Clipboard, Xml, Configuration, Text/TextXml, Binary, Package and StringWithoutJson. Format coverage is inconsistent and hard to reason about. Properties should be expressed against the config tool format and the large device format instead.

Right now ShowInSimplifiedUIProperty serializes only under SerializerFormats.Clipboard. VariableNameEntityProperty passes SerializerFormats.Xml to its base, and its comment says the name is serialized only to XML and is looked up from the GUID so it always reflects the variable's current name. Across the object model, similar properties pick one of many legacy format names. That makes it unclear which output actually carries a property. I'm moving these onto the two target formats. ShowInSimplifiedUI gets ConfigToolFormat | LargeDeviceFormat, the same as the other name, description and data-source properties. I'm not mapping each old flag to an exact equivalent, because the goal is to collapse onto the new pair.

The variable name case differs. It should stay config-tool only, matching its current "only XML" intent, so the GUID remains the thing devices rely on. The "Serialized only to XML" comment now needs a look so it describes the new format. Tests should check which formats include or omit ShowInSimplifiedUI and the variable name. They should also check that existing files still load.